Admin pages call `Common.sink` with a bare 0 or 1 as the fourth argument to mean "optional" or "required". This English affiche manager page does it too. Readers have to guess what the number means. These calls should state required or not-required by name, so the intent is clear and consistent across the admin pages.

In `EnAfficheManger`, the save handler reads the title, add date and content from the posted form through `DataLayer.Common.sink`. Each call passes 0 as the required flag. The same pattern runs through the other admin pages: Affiche, Abouts and New. Some use 1 for fields that must be present, such as CMD, Title and AddDate, and a comment in Abouts even has to explain what 0 means. Every call site in those pages is being moved to the named `DataRequired` values, so this page should follow with `DataRequired.NoRequired`.

I keep the `(int)` cast rather than changing `sink`'s signature. That keeps the fix to call sites and leaves existing callers untouched. The values must map exactly as before: NoRequired is 0 and Required is 1. This page's fields stay optional. Behaviour should not change. A test should confirm that an empty posted title or content is still accepted and gives the same result as before.